The shuriken touch handler names a plain local variable with the m_ prefix, which the project reserves for member fields. That misleads readers into thinking the index is object state. Locals should follow the naming convention, and behaviour must stay exactly the same.

In ShurikenController, when a touch begins, the code walks the children of m_shurikens. It records each position in a local called m_index and probably stops at the first child that is not active in the hierarchy. It then moves that child's RectTransform to the touch position and activates it. The m_ prefix makes the local look like a field. The same convention is being cleaned up elsewhere: Pool's local object, Timer's dequeued action, and parameters that move to p_.

I am renaming the local to a plain index rather than making it a real field. It only lives for one touch-began pass and needs no state between frames. The rename covers the declaration, the assignment in the loop, and both GetChild calls after it, so nothing changes at runtime. The lookup and activation logic stays untouched. A build check and a quick touch test are enough to confirm that a free shuriken still appears under the finger.